The HUD tooltip shows no background, so its white text is hard to read against the scene. Also, on-screen alerts vanish faster than intended, because the timer ticks down more than once per frame. Tooltips should have a visible backing, and alerts should stay up for their full duration.

In MakeTooltip the whitesquare texture is assigned to the style's active state. A tooltip is never in the active state, since that is the pressed state. So the normal state that is actually drawn has no background, and only normal.textColor is set. Moving the texture to normal.background gives the tooltip its backing.

ShowAlert decrements alertTimer by Time.deltaTime on every OnGUI call. OnGUI runs several times per frame, for Layout, Repaint and input events, so the alert drains several times too fast. I'll subtract only when Event.current.type is Repaint, which happens once per rendered frame. The drawing and fade code can stay as it is. Moving the countdown into Update would also work, but the repaint check keeps the logic local. A test should check that an alert lasts roughly its set duration however many GUI events occur.